The networked vehicle behaviours are hard to read and maintain. There is an empty method that does nothing. Writer variables have awkward numbered names. The OnSerialize overrides return a throwaway flag when the value could simply be returned. We want these classes cleaned up so they read like hand-maintained code. The network messages sent and the values returned must stay exactly the same.

VehicleCollisionNet has a private UNetVersion method that has no body. Nothing here calls it, and since it is private, probably nothing elsewhere does either. Its TargetCollision sender builds a NetworkWriter called writer1. It writes the header shorts 0 and 2, the packed kTargetRpcTargetCollision id, the netId, then player, power and position, and passes the writer to SendTargetRPCInternal. OnSerialize declares a bool set to default(bool) and returns it, which is always false. None of this is a bug. It is only noise. So I want small changes that keep behaviour the same rather than any restructuring. I drop the empty method. I rename writer1 to writer and keep the order of the writes and the arguments exactly as they are. I make OnSerialize return false directly.

The same patterns show up in the sibling behaviours, so I clean them up together for consistency. VehicleBoostUseNet also drops its redundant (object) casts on Debug.LogError. Where an OnSerialize combines a false flag with base.OnSerialize, I return the base call directly. OR-ing with false changes nothing, and the base call still runs. The one edge case is the write order: the header and parameter sequence must match what the invoke handlers read back. A test should check that a TargetCollision round-trip still delivers player, power and position, and that OnSerialize still returns false.